The GUI controller script has built up small bits of clutter that make it harder to read and review. Temporaries are declared and then used only once. Some values are concatenated onto an empty string for no reason. Divisors are written as products. Parentheses are redundant. One property chain repeats `transform` twice. Some variables have unclear names. I'd like these spots tidied so the intent of each method is obvious at a glance. This is a readability pass only: every label, animation, counter and dialog must behave exactly as it does today.

Today several methods carry leftovers that add noise but no behaviour. ChangeMissionGroup, ClosePanelInfoMission and the coroutine that follows it each copy a localScale into `scaleIni` and then copy that into `scale`. UpdateCollectMission declares a `UILabel indLb` outside the language-source check only to assign `indCL[i]` and set its text. The score count-up declares `prevTotalCoins` and `prevTotalBills` as 0 and overwrites them on the next statement. Its step sizes divide by `(1.0f * 100)`, and its comparisons wrap `GameAttribute.gameAttribute.coin` and `bill` in parentheses that do nothing. The three Set*Amount methods prepend `string.Empty` to a `string.Format` result. The pause button helpers store `GetComponentsInChildren<UISprite>()` in an array named `caritas` before looping over it. The dialog setup reaches the No button's parent through `transform.transform`.

Each of these can collapse without changing results. `string.Format` never returns null, so dropping the `string.Empty +` prefix yields the same string. Dividing by `100f` is the same float operation as dividing by `1.0f * 100`, so the `Mathf.Ceil` steps for score, coins and bills are unchanged. `transform.transform` returns the same Transform, so the parent that gets activated or deactivated is the same. Declaring `prevTotalCoins`/`prevTotalBills` at their first real assignment removes a dead store. Iterating the component array directly in the foreach, with the loop variable renamed to `sprite`, keeps the same order and set of sprites.

I am not going further, such as extracting the repeated shrink-animation loop into one helper or caching `GetLanguageSource()`. That would be a real restructuring, and here I want something that can be checked as obviously equivalent line by line. The existing comments stay as they are, including the worked example about a distance of 2350 and about 100 frames. They describe behaviour that does not change.

For the model placed under `skinRecord3D`, I want to use the shared `Constants.VectorOne` instead of constructing `new Vector3(1,1,1)`. This is the one spot that depends on other code. I need to confirm that the constant really is (1,1,1) and that nothing assigns to it at runtime. Vector3 is a struct, so the assignment copies it, but a writable static could still drift if someone changes it elsewhere.

The other risks are about scope. Before removing `scaleIni` in the three coroutines, I have to check that the remainder of each method never refers to it again, for example to restore the original scale after shrinking. Otherwise the code will not compile, or the restore will be lost. The same check applies to `indLb` after the `if` block in UpdateCollectMission. The count-up has a small edge case that stays as it is: a zero total gives a step of zero, but that counter's condition is already false, so the loop still ends. Nothing outside this file needs touching unless `Constants.VectorOne` turns out not to exist.

Tests should pin down behaviour, not the cleanup. Setting impulse, shield and full-multiply amounts should still produce the same formatted text from `OwnText`. After a run, the count-up should reach the same final score, coin and bill values in the same number of frames for a given distance. The pause button sprites should still take `defaultColor` or `disabledColor`. The mission panels should still shrink from their current localScale until x reaches zero. A dialog without a No label should still hide the No button's parent and re-anchor Yes.